In the main MDI window, saving a steel project doesn't behave correctly. The "Salva" menu item does nothing when clicked. Creating a new steel project reuses a shared default form instead of opening a fresh window. When the template settings are first initialised, the default project name is left unset. Project files should save reliably and reopen with their values intact.

On startup, when ProgTipo is empty, MdiFrmAvvio sets it and saves the settings, but NomeDefaultFileProgetto is never updated. Code that compares against the default name therefore sees a stale value, so I assign it right after the save. In the new-file branch, FrmAcc is assigned the FrmBalcAcc default instance rather than a new form. Every new steel project then shares one window, and closing it leaves later projects pointing at a disposed form, so I create a new FrmBalcAcc there. MenuSalva has no Click handler. I wire it to SalvaProgetto instead of duplicating the save logic, matching how MenuSalvaConNome is handled.

CaricaFrmBalcAcc probably needs to set the MDI parent before Show, so a fresh form becomes a child of MdiFrmAvvio. A test should open a copied .bcsa and edit MyText1 and MyText2. It should then save and close the file, and check that it leaves ListBoxProgAttivi. Finally it should reopen the file and check that Lprof and intProf kept the saved values.